Recalculating an OD matrix's paths discards every existing path and creates new ones, even for routes that have not changed. Any settings a user or the assignment set on those paths are lost, and references to them break. Unchanged routes should keep their existing path objects across a refresh.

Today CalculatePaths in FlowAllocationPathCalculation clears matrix.Paths.Paths and builds a fresh ODMatrixPathsPath for every route it finds. A refresh that finds exactly the same routes still replaces every object. Anything holding the old paths, such as the assignment or per-path settings, ends up pointing at dropped objects. Clearing probably disposes them as well. I want to take the old paths out of the collection without disposing them, then reuse the one whose origin, destination and PathItems sequence match a found route. Unmatched routes get new objects. Once everything is matched, I dispose only the leftovers. Paths keep being renumbered in the order found, so IDs stay consistent.

In the data screen test that zeroes the costs and reruns the assignment, I capture the path list before the run. Afterwards I assert that the matrix's paths are equal to it in the same order. That pins down that the objects are kept, not just recreated.